When the money syncer finds that the server has no balance for spacebucks or credits, whether one is missing or it is the first sync, it uploads the device's whole current balance. The locally stored "earned since last sync" counters are not cleared afterwards. Amounts earned before that upload are already part of the uploaded total, and a later sync can count them a second time. After a full-balance upload, both the in-memory and the stored pending-earnings counters for that currency should be zero.

In the sync routine there are two branches that push an absolute balance with GP_PutAppUserBalance. The "Notfound Sync" branch uploads spacebucks or credits on their own, depending on which one did not exist on the server. The "First Sync" branch uploads both. After either upload, Local.SpacebucksEarnedSinceLastSync and Local.CreditsEarnedSinceLastSync keep their values, and so do their PlayerPrefs copies. Those counters probably feed a later incremental sync, which would add the same earnings on top of a balance that already contains them. The Facebook share path calls MoneySyncer.AddEarnedCredits, and the test reads PlayerPrefs "CreditsEarnedSinceLastSync", so these counters matter in practice.

The fix is to zero both the field and the PlayerPrefs key for each currency at the point where that currency's full balance is put. In the not-found case I reset only the currency that was uploaded, so pending earnings for the other one still go up through the normal path. I write PlayerPrefs as well as the field because the value survives restarts, and resetting only memory would bring the stale count back on next launch. One open point: the put call is asynchronous, and the reset happens before it is confirmed. If the upload fails, those earnings are lost from the pending count. I accept that for now, because the upload already carries the full local balance. It still needs a look at how failures get retried.

A test should put the syncer into each branch with nonzero pending counters. After the sync it should assert that the uploaded currency's counter and PlayerPrefs key are 0. In the single-currency not-found case it should also assert that the other currency's counter is untouched.